The rent-notice calculation in Avisera works out how many days of a month a row, index increase or supplement covers. It does this with DateDiff, but it passes raw recordset values and date strings straight in as dates. That leaves the conversion implicit, and the compiler has to choose between DateDiff's overloads. This code should build cleanly and convert its date arguments the same way every time. The partial-month amounts must stay exactly as they are today, for example 10 days for a row from the 10th to the 19th.

Every pro-rata branch in Avisera computes dagarinom the same way. It takes DateDiff(DateInterval.Day, a, b) + 1 and then scales the monthly share by dagarinom over the day number of tomStr. This happens for rent rows from rs, for avt.index and avt.kommandeindex, for the contract's own From/Tom, for supplement rows from rsT, and for each supplement's t.index and t.kommandeindex. In all of them the two dates arrive as Object values from ADODB fields, or as plain strings such as fromStr, tomStr and the index from/tom members. Nothing in these calls converts them to Date explicitly.

That is the weak point. DateDiff has one overload that takes a DateInterval and two Date values, and another that takes a string interval and two Objects. When the interval is the enum and the dates are strings or Objects, each overload needs a narrowing conversion somewhere. So whether this compiles, and which overload wins, depends on compiler settings rather than on what the code says. That is probably why the calls fail to build, or at least why they look fragile. The intent is plainly the DateInterval/Date overload, so I want the arguments to be Date values before they reach DateDiff.

I'll wrap each date argument in CDate and leave everything else alone. That means the same operands, the same branch conditions and the same +1 inclusive count. I could rework the comparisons to use real dates, or parse everything once at the top of the method, but that would touch the string comparisons against "____-__-__" that decide which branch runs. That is a far larger and riskier change to billing logic. Converting at the point of use fixes the overload problem and keeps the arithmetic identical.

The open-ended placeholder matters here, because CDate("____-__-__") would throw. I checked each branch. The full-period branches convert tom only when their condition requires it to differ from "____-__-__". The first-month branches, which allow the placeholder, convert tomStr or tom instead of the row's own tom. The last-month branches also require tom to be set. The whole-month branches never call DateDiff. So no placeholder reaches CDate. A DBNull in a date field would still fail, just as it presumably does today through the implicit conversion. CDate is culture-sensitive, but the values here are in yyyy-mm-dd form, which the string comparisons already assume. In the supplement index section the calls use the variables tom and from rather than tomStr and fromStr. I keep those operands exactly as they are and only add the conversion, so CDate accepts them whether they hold a Date or a string.

There are twenty-one call sites across the rent rows, the index blocks, the contract block and the supplement blocks, and all of them need the same treatment so none is left to implicit conversion. I'll scan the rest of the class for other DateDiff calls that get raw field values, because they would have the same problem.

A test should pin the numbers. A rent row from the 10th to the 19th inside a 30-day month should give dagarinom = 10. With Belopp 30000 and månader 3 it should give 3333.33, as the existing comment describes. There should also be one case per branch shape: both ends inside the month, start inside with an open or later end, and end inside with an earlier start. Each should use both a concrete tom and the "____-__-__" placeholder, to confirm that the results match what the method produced before and that nothing throws.